In the ribbon's app menu, the recent-games list gets duplicate entries when the user switches from Games to another collection, such as Books, and then back to Games. Each return to Games loads the recent list again. The list should show each recent game only once, however often the user switches collections.

Today InitializeRibbonRecentDoc reads the recent-games file whenever the collection type is Game and the file from GetRecentGamesFile() exists. It adds a KryptonRibbonRecentDoc for each line. Nothing clears AppButtonRecentDocs before this, and the method probably runs on every collection switch. So going Books and then back to Games appends a second copy of every entry. I'll add a guard so the file is only read while AppButtonRecentDocs.Count is 0. I could clear the collection and reload it instead, but that would drop entries the app added at runtime when a game was shown. Reading once keeps the in-memory list as the source of truth. One edge case: if the list is already non-empty at startup from some other path, the file is skipped, which is acceptable. The test should click the Books and Games ribbon button specs in turn. It should then assert that the shown game is still listed and that every Tag in the recent docs is distinct.